Interface panel sounds are not routed consistently. The matches-played dialog plays its show and hide sounds on the LOGIC channel. Other panels use UI or STATIC_GUI. This means menu sounds follow different volume and ducking rules depending on which panel plays them. Every interface sound should play on one shared interface audio channel, so that players and mixers can control them together.

In this panel, the hide path either disables ClaimButton and plays Value_Highlighted_0002 in a Parallel branch, or plays Show_Window_Head_0000 before the outro tween. The show path also plays Show_Window_Head_0000 before IntroTween. All three calls pass AudioChannel.ChannelType.LOGIC. A game-logic channel is probably the wrong bucket for dialog chrome, because any volume setting or ducker aimed at logic sounds would also catch these. Sibling panels have their own split: LevelUpTitlePanel, RewardDialogPanel and LeagueProgressionPanel use UI, and RotationLeavePanel uses STATIC_GUI. The fix is to move every interface sound onto the single ChannelType.UserInterface value.

I only change the channel argument. The sound paths, the Wait(1.0f) and the ordering of HideFinished and mContinueAction stay the same, so timing does not change. RewardDialogPanel's level-up AudioMixer changes only its primary channel. Its Music ducker is untouched. The channel enum and any channel-volume configuration probably need updating, and I still need to check that UI, STATIC_GUI and LOGIC are no longer referenced wherever UserInterface is meant. A useful test shows and hides this dialog and asserts that each PlaySound call targets UserInterface. It should cover both hide branches.